The in-app purchase manager still opens, updates and closes its views by ids that each view class exposes on its own: the shop locker, the loading spinner, the full loading screen and the generic game dialog. The view manager now identifies every view through one shared enumeration and takes that key directly. Until this code follows, purchase, restore and retry flows point at the old ids, so spinners, dialogs and the VIP shop refresh may not appear or go away. The purchase flows, and the analytics they send, should behave as before under the new view identification.

Right now this manager reaches into view classes for their ids. It calls ShopViewLocker.Id when the VIP state changes, misc_multi_popup_loader.view_id for the spinner shown during restore, retry and the Playfab confirmation, LoadingView.Id when a restore finishes, and GenericGameViewLocker.Id for every confirmation or error dialog. The view manager keys its registrations on the id each ViewRegistration carries and takes an IComparable in AddView. Elsewhere in the project, calls already pass ViewEnum values such as ViewEnum.CommonDialog and ViewEnum.SocialBlocker. So the per-class ids are the odd ones out, and they probably no longer match the registered keys.

The fix is to swap each id for its ViewEnum member. ShopViewLocker becomes ViewEnum.ShopViewLocker, the multi-popup loader becomes ViewEnum.LoadingCircle, the loading screen becomes ViewEnum.LoadingView, and the generic dialog becomes ViewEnum.GenericGameViewLocker. I could keep the static id properties and have them return enum values. That would leave two names for the same view and still tie this manager to view classes it has no other use for. Using the enum directly matches how the rest of the code now talks to the view manager. The LoadingCircle mapping for misc_multi_popup_loader comes from the name alone, so I need to check it against the registrar so the spinner isn't matched to the wrong prefab. ViewEnum also has to be in scope here. The other callers get it from the generated enums namespace, and I need to check this file's usings for it. The Copper.Module.AssetSystem import looks unused once this is done, so it can go.

The analytics parameter locals are declared as IDictionary<string, object> and built as Dictionary<string, object>. I'm changing the declared type to Dictionary. Probably the analytics entry point now wants the concrete type, but I still need to confirm its signature. The keys and values being sent must stay exactly as they are.

On edge cases: AddView on a view that is already open only hands it the data and returns it. So the IsActiveView check before showing the spinner during restore is now just defensive. The unguarded AddView(LoadingCircle) calls in the retry paths won't stack a second spinner either. The restore completion removes ViewEnum.LoadingView directly with no transition. A counted loading helper now exists that removes that view only when no load is pending. Whether this direct removal clashes with it still needs a look, but I'm keeping the current behaviour here and not changing it in passing.

The surrounding flows must stay the same. On a VIP change, Account.Instance.VIP is set, the shop locker is refreshed and coaster stats are recomputed. On a purchase failure, the spinner is removed before the retry dialog opens. A retry puts the spinner back and hands focus back to shopView. The remaining users of the old ids should be hunted down across the project too.

A test should cover several things. A failed purchase removes the spinner and shows the generic dialog with its close callback and product data. Accepting the retry brings the spinner back. A completed restore clears both the spinner and the loading screen and shows the VIP dialog when needed. A VIP change refreshes the shop locker view. The analytics payloads on retry, cancel and each Playfab failure branch should carry the same keys and values as today.